When the Setup Wizard writes attached files to disk and a file with that name already exists, the new content goes over the old file without clearing it. If the old file was longer, its leftover bytes remain at the end and the installed file is corrupt. Reinstalling or upgrading should leave each file with exactly the new content. Also, when copying files fails after the web site was created, the detailed summary never reaches the user, and the wizard does not stop as failed.

Both attachment paths, the byte-array case and the stream case, open the target with FileMode.OpenOrCreate. That mode keeps an existing file's length and starts writing at offset zero. When the new payload is shorter than what is already on disk, the old tail stays behind. This hurts upgrades and reruns most, because that is when target files already exist. FileMode.Create truncates an existing file or creates a new one, so each write produces exactly the new bytes. I could delete the file first or call SetLength, but Create does the same job in one step and keeps both cases alike. Nothing else in the write loops needs to change.

In the copy-failure branch, the code builds a StringBuilder explaining that the web site was created but the files were not copied, then never sends it to the GUI. Only the red info text and the log link are set. I'll push sb through GuiChanges.SetSummaryText so the explanation is shown. When fIisConfigSuccess is true, I'll also return false so the wizard ends as failed and doesn't go on as if it succeeded. The path where IIS configuration failed still needs a look to confirm it is handled later. A test should overwrite a longer existing file and check the final length matches the payload. It should also force a copy failure and check the summary text and the false return.